Three small gameplay bugs need fixing. Skipping or leaving the tutorial leaves tutorial mode switched on, when it should be off afterwards as it is after a normal game start. The last fielder is never picked as an animation source. The fielder highlighted as nearest to the gilli can stay marked after another fielder becomes the closest one.

LoadLevelAfterTutorial picks a scene from Singleton.Instance.LevelLoaded, but it never clears GameDataManager.Instance.Gamedata.ActivateTutorial. A player who skips lands in MainMenu with the flag still true. The comment I'm adding says StartGame turns tutorial mode off, so I'll clear the flag at the top of this method, before the scene branch. That way every path clears it, even when LevelLoaded matches no scene. SetAnimatorForFielder calls UnityEngine.Random.Range(0, Fielders.Count - 1), and the integer overload excludes its upper bound, so the last fielder never gets chosen. The upper bound should be Fielders.Count.

In the nearest-fielder loop, isNearest = false is only set on the fielder that is about to become _runningFielder, which is backwards. Stale flags on the others remain. I'll reset isNearest on every fielder as the loop runs, before the distance check. The skip test should assert that Data.ActivateTutorial is false after btnSkip takes the player to MainMenu.